The virtual-machine detection routine in the licensing client no longer builds against the reworked system-information classes in SystemComponent. The old accessors it relies on (Processor, Motherboard, Bios, HardDisks, VideoControllers, ComputerSystem, NetworkAdapters) have been replaced. Network adapter data now comes as per-adapter lists, and the processor name comes as a normalised list. The routine should compile again and give the same detection results as before, checking every network adapter rather than one combined value. Without this the licensing client cannot be built.

The detection method reads its evidence from a `systemInfo` object. It takes the processor manufacturer and name, the motherboard serial numbers, the BIOS versions, the hard-disk models, the video controller names and the computer system model. It also reads the network adapter description and MAC address, each as a single string. Each value is compared against entries from `StringResources.LookupString`, and the method returns as soon as a `VirtualMachineType` is set. The file also imports `com.garravan.Client.Utils.IO`, which probably only served the old accessors and needs a check.

SystemComponent now offers `ProcessorInformation`, `MotherboardInformation`, `BIOSInformation`, `HardDriveInformation`, `VideoCardInformation`, `ComputerSystemInformation` and `NetworkInterfaceInformation`. Most of these map across one for one. Three do not. The motherboard exposes a single `SerialNumber` rather than a list. The network class exposes lists (`MACAddresses`, and a `Descriptions` list I add to `NetworkInterfaceInformation` by collecting the "Description" query key). The processor exposes a `Names` list instead of one `Name` string.

For the motherboard, I wrap the single serial in a new list so the existing foreach loop and its matching stay as they are. For the network checks, I use `Exists` with a `Contains` lambda on each element, so the question becomes "does any adapter match". I don't join the lists into one string and keep the old `Contains` call. A joined string could match across the boundary between two adapters, and it would hide which adapter the value came from.

The processor name needs the most care. As far as I can tell, SystemComponent stores its values lower-cased and with a lookup string (index 55161) removed. A comparison against the literal QEMU name as written would then never succeed. So I run the literal through the same lower-casing and removal and test membership in `Names`. The old `Trim()` call goes away because the stored form is already normalised. I still need to confirm in `ProcessorInformation` that the normalisation really works this way. If it differs, this check fails silently rather than noisily. I leave a comment at the call site saying why the literal is transformed.

Edge cases: if `MotherboardInformation.SerialNumber` can be null, the wrapped list holds a null element and the `Contains` call in the loop would throw. I need to check how the component fills that property. Empty network lists make `Exists` return false, which is the right "not detected" result. The `value` variable is still used for the manufacturer check and stays. The remaining list-based accessors (`Versions`, `Models`, `Names`) are assumed to have the same element shape as before, which is worth confirming.

A test should build a stub system-information object for each source and check that the method reports the same `VirtualMachineType` as before. It should cover a case where only the second of several adapters matches, so the per-element `Exists` is exercised. It should also check that an empty adapter list yields no detection, and that a processor name stored in normalised form is still recognised.